The settings key-value store carries needless noise: a private field named like a public property, and a save loop that calls ToString on values that are already strings and re-derives a null it could pass straight through. I want it tidied so it reads clearly without changing the saved output.

KeyValueStore tracks whether its state has been read with a private bool called IsLoaded. That PascalCase name reads like a property, so I am renaming it to loaded. EnsureLoaded and LoadState are its uses in this class, and both change with it; since the field is private, nothing outside needs updating. Its logic stays the same: EnsureLoaded calls LoadState once and sets the flag, and LoadState also sets it itself.

In the save loop, keys and values come from a Dictionary of string to string. So key.ToString() returns the key unchanged, and the conditional on val yields val when it is non-null and null otherwise, which is just val. Writing key and values[key] directly passes exactly the same arguments to w.Write, including null for a null value. I keep this as a simplification only and leave how the writer treats null as it is. A round-trip test that saves and reloads entries, including one with a null value, should produce identical bytes before and after.